The event wrapper that every listener registration goes through, the one handed to MsgManager.Instance.addEventListener and Model.eventManager.addEventListener, is taking a different name. Until each registration site uses that name, the project will not build. This includes the eight passport reply listeners that this proxy registers when its pass is shown. Every registration should use the new wrapper name and behave exactly as before: the same messages, the same handlers and the same 0 argument where one is given. Passport buys, promotions, shop and task replies must keep reaching this proxy only once it is shown.

Right now this proxy registers eight handlers when its pass is shown, just before initPassport() and show(). They cover MSG.PassportBuyLevel, PassportPromotion, PassportPromotionForFriend, PassportLvAwardQuickGet, PassportShopInfo, PassportShopBuy, PassportTaskList and PassportGradeGet. Each one is wrapped in a GluffyEvent and passes 0 as the third argument. The wrapper is being renamed to VelvitroEvent. Other proxies and behaviours that register through the same wrapper need the same edit, and I know of several: ProjectTipProxy, BattleRewardProxy, SpringLuckBagProxy, PreventAddiction, ScreenTimeProxy, BattleRankProxy, TaskDailyTipProxy, SevenDayActivityProxy, LuckyBagTipProxy, LabaFestivalProxy and LuckV2Proxy. Any remaining use of the old name should probably be searched for across the whole project, not only these files. I am not sure what either name is meant to convey, and I am not trying to give it meaning here.

I am keeping this a pure rename. Each handler reference stays as it is, the 0 argument stays where it is given, and the block stays after the comment about hearing replies only once the pass is shown. That placement is what keeps this proxy from taking term 4's replies (NewPassportProxy's) while its own passportInfoResponse is null, and it also prevents a shop buy from being counted twice. Moving the registration or dropping the argument while touching these lines would risk bringing those faults back. One wider option would be a shared helper that registers a method group directly. That would change many call sites in ways that go beyond a rename, so I am leaving it out.

The comment relies on a set keeping one listener of each kind, so the renamed wrapper must keep the same equality behaviour. I still need to check how the listener store compares wrappers. To test this, the build must succeed with no references to the old name. Opening the pass and triggering each of the eight replies should call its handler exactly once. Opening the term 4 pass before this one should not deliver its replies to this proxy.